Serializing some models with the shared snake_case settings fails. These models have a field and a property over it whose names differ only in case, such as isLowMemoryDevice and IsLowMemoryDevice, and both map to the same snake_case key. Such models should serialize with that key emitted once, carrying the field's value, so payloads sent to the server keep working.

Right now SerializerSettings uses a plain DefaultContractResolver with SnakeCaseNamingStrategy. When a model exposes both a field like isLowMemoryDevice and a property IsLowMemoryDevice, the snake_case strategy turns both into the same key. Json.NET probably rejects that with a duplicate-member error, or at best picks one of the two arbitrarily. The key has to belong to the field. I could put JsonIgnore on every such property, but that means touching each model and remembering the rule for new ones. It is better handled once, in the resolver the settings already own.

So I'll subclass DefaultContractResolver and override GetSerializableMembers. It takes the base list, runs each field name through the resolver's NamingStrategy, and drops any property whose converted name matches a field's. Properties with no twin field are left alone, and so are the fields. Using NamingStrategy.GetPropertyName keeps the comparison in line with whatever strategy is configured. A test should serialize a model with such a pair and check that exactly one key is emitted and that it holds the field's value. It should also check that ordinary properties still show up, and that deserializing fills the field.